Today the long-term (長期使用構造等) work pages share a base class that has only a parameterless constructor. That class cannot receive the root object or the work-page container key that every work page needs. Derived long-term pages should be built with the same root and container key as other work pages, so they can be hosted and looked up.

Right now `LongTermWorkPageFormBase` inherits `WorkPageFormBase` but only has an empty `Public Sub New()`. It passes nothing to the base. That only works if `WorkPageFormBase` keeps a parameterless constructor, and even then the page never gets its `Root` or its `WorkPageContainerKeys` value. The fix is to replace that constructor with `New(root As Root, containerKeyValue As WorkPageContainerKeys)` and forward both to `MyBase.New`. I am not adding a second overload next to the old one: keeping a parameterless path would let a page be created without its root again.

Every derived long-term page now has to chain to the new constructor, and every call site that creates one has to pass both values. That still needs a look, and the designer may also rely on a parameterless constructor. I am also dropping the unused imports and adding a doc comment. A test should build a derived page and check that the base holds the root and key it was given.